Deco generation gives wrong or flaky placement results when several map segments are processed in parallel. Every per-tile query writes the same shared search rectangle, so concurrent calls overwrite each other's bounds. Each tile query must use its own search area, so parallel generation is correct and repeatable.

Right now the class holds one `searchArea` field. The initialization step sets it to an empty `MapRect`, and every per-tile call then writes X, Y, Width and so on from `tileCoord` and the radius it looks up in `m_decoTypeRadii`. The existing comment already says concurrent callers share this field. When segments run at the same time, one thread can rewrite the rectangle while another is between setting it and querying `layer` with it, and the query ends up covering the wrong square. The fix is to make `searchArea` a local in the per-call method, built fresh each time, and drop both the field and its setup in initialization. A lock would also work, but it would serialize the hot path for no gain.

`MapRect` is probably a value type, so a local costs almost nothing, though that is worth confirming. `m_decoTypeRadii` and `layer` are only read per call after initialization, but I still need to check that `layer`'s query is itself safe to call from several threads. A test should run many tiles in parallel and check that the results match a sequential run.